Custom alert sounds in the summary tape do not work as users expect. For the six alerts (iceberg ask and bid, large quantity ask and bid, bearish and bullish divergence), the player decides whether to use the user's chosen audio file by checking the wav setting against "(default)". The settings store these choices differently: an empty string means Default, "0" means Silent, and anything else means Custom. When a user picks Custom and sets a valid file, that file should play. Otherwise the built-in sound should play as it does today.

Today the sound switch in this class keys on SoundId. Ids 1 to 6 each follow the same pattern. If the matching alert wav setting (AskIcebergAlertWav, BidIcebergAlertWav, AskLargeQtyAlertWav, BidLargeQtyAlertWav, BearDivAlertWav, BullDivAlertWav) equals "(default)", the matching path is non-empty, and File.Exists finds the file, the code calls PlaySound on the user's file. Otherwise it falls through to the embedded resource. Any other id plays nothing. The comment above case 1 states this same rule.

The problem is the literal "(default)". The settings layer, JTSTSettings, stores the choice as "" for Default and "0" for Silent, and any other value means the user chose Custom. So the check compares against a value the settings probably never write. A user who picks a Custom file never hears it. The test is also backwards in spirit: the user's file should play when the setting is Custom, not when it is Default. This looks like a mismatch between what the settings dialog stores and what the player expects.

The fix is to change each of the six conditions so that the user's file is chosen only when the wav setting is neither "" nor "0", the path is non-empty, and the file exists. I considered flipping the comparison to a single check against some Custom marker. The settings have no single Custom value, though, because Custom is simply "anything else". So excluding the two known values is the faithful reading. I am keeping the empty-path and File.Exists guards so that a Custom setting pointing at a missing or blank path still falls back to the embedded sound. I will also rewrite the comment on case 1 to name the real stored values, so the next reader is not misled the way the "(default)" literal misled this code.

The repeated structure across six cases tempts me to pull out a helper. I am keeping the change to the conditions themselves so each case stays easy to compare with the others and the scope stays narrow. I am also bringing in the RalraVia.QualaVia namespace. That is probably where the settings types this class now relies on live, and I need to confirm it resolves cleanly alongside the other namespace changes in the project.

Edge cases: a setting of "0" (Silent) still does not play the user's file, and what the fallback branch does for Silent still needs a look. If the setting holds a Custom value but the path field is empty or stale, the embedded sound plays. Values with stray whitespace would count as Custom under this rule, and I should check whether the settings code ever writes such values. Ids outside 1 to 6 are unaffected.

A test should pin down, for at least one id and ideally all six, four cases. With the setting "" the embedded sound is chosen. With "0" the user's file is not chosen. With a Custom value and an existing file, PlaySound receives that file's path. With a Custom value and a missing file or empty path, it falls back. It should also confirm that an id outside the range plays nothing.